Constructing the pixel list stack without a memory-mapped file factory crashes with a null reference, even though the parameter is optional and defaults to null. Callers who omit the factory should get a working stack that keeps its data in memory, as the existing branch already intends.

The constructor takes memoryMappedFileFactory with a default of null, and it already branches on null. That branch picks in-memory PixelList instances for output and prevOutput, and the else branch picks MemoryMappedPixelList. But this.stack is assigned by calling memoryMappedFileFactory.Create("PixelListStack-Stack") before that null check. So a null factory throws straight away, and the in-memory branch can never run. The old comment even admits the factory is required, which goes against the optional signature.

Moving the Create call into the else branch keeps the factory path as it is. For the null path, I construct an IxsalinMemoryMappedFile directly with the same name. I assume its plain constructor keeps the data in memory, but I still need to confirm that and that it needs no factory-only setup. Tests should build the stack with no factory and check that it constructs and combines images. A factory-backed test should still see Create called once with "PixelListStack-Stack".